The member of the PTZ button-mode enum that means "don't show these buttons" is currently named `Hide`. Its siblings, such as `Enabled`, describe a state, but this one reads like a command, so code checking a button group's mode reads awkwardly and is inconsistent. I'd like that member renamed to `Hidden` so every mode describes a state. Every place that compares pan, tilt or zoom button modes against it should keep behaving exactly as before: same collapsing, same hiding, same clickability. This is a naming cleanup with no visible change for users.

Right now the PTZ buttons overlay reads `Model.PtzModel.PanButtonsMode`, `TiltButtonsMode` and `ZoomButtonsMode` and compares them against `PtzButtonsMode.Hide` and `PtzButtonsMode.Enabled`. If both pan and tilt are `Hide`, the whole `_panTiltHomeButtons` group is collapsed. Otherwise each directional button gets `Visibility.Hidden` or `Visibility.Visible` depending on its axis. Clickability is decided separately through `IsHitTestVisible`, which is true only when the axis is `Enabled`. The diagonal buttons (`_upLeftButton`, `_upRightButton`, `_downRightButton`, `_downLeftButton`) are hidden if either axis is hidden, and clickable only when both axes are enabled. Zoom collapses `_zoomButtons` when its mode is `Hide`.

The problem is only a name. `Hide` is a verb sitting next to state names like `Enabled`. I'm renaming the enum member to `Hidden` and leaving its meaning alone. I considered a cheaper route: keep `Hide` and add `Hidden` as an alias with the same underlying value. I don't want that, because it leaves two names for one state and the inconsistency stays around. A clean rename lets the compiler point at every use.

In this file the work is mechanical. Every comparison against `PtzButtonsMode.Hide` becomes `PtzButtonsMode.Hidden`. The logic stays exactly as it is: the collapsed-versus-hidden choice, the "either axis hidden" rule for diagonals and the "both enabled" rule for hit testing. I'm keeping the distinction between collapsing a whole group and merely hiding a single button. Using `Visibility.Hidden` for individual arrows keeps the layout grid stable, while `Collapsed` removes the group entirely. The identical spelling of the WPF `Visibility.Hidden` and the new enum member is a coincidence, but it could confuse readers. I'll take care not to mix up the two types when editing these ternaries.

Outside this file, the enum declaration itself has to change. So does whatever code assigns `Hide` to the model's button modes, probably in the PTZ model or in the logic that reads camera capabilities. I still need a look at whether the enum is serialized anywhere by name: settings, XAML bindings, converters or string parsing. A rename there would break persisted values or `Enum.Parse` calls. The same applies to any XAML that refers to the member as a string, since the compiler won't catch that. If the enum is part of a public API used by plugins, a rename is a breaking change and needs a closer check before I proceed.

The edge cases are the mixed states, and they should behave exactly as before. With pan hidden and tilt enabled, the group stays visible: the left and right arrows and all diagonals are hidden, while up and down are visible and clickable. With pan visible but not enabled, the arrows show but don't respond, whatever that third mode is named. I won't touch that value in this rename. The numeric value of the renamed member should stay the same so nothing that stores it as an integer shifts.

A test should pin down the visibility and hit-test matrix for the overlay across pan, tilt and zoom mode combinations. It should especially cover these cases:
- both pan and tilt hidden, which collapses the group;
- exactly one axis hidden, which hides the diagonals;
- zoom hidden, which collapses `_zoomButtons`.

If any serialization by name exists, a round-trip test for the new name is worth adding too.